Two problems in WorkItemQuery. An ad hoc query built without a project throws when compared with Equals. It should compare as unequal to a project query that has the same name. Also, a query refresh can briefly expose half-built field, sort or result lists to other readers. Both need fixing.

Synchronize calls DoQuery under _syncRoot and passes the fields _queryList, _fieldList and _sortList directly as out parameters. DoQuery builds new lists, but it writes each out parameter when it chooses. A reader that does not take the lock can therefore see a field that is already reassigned but not yet filled, or see a mix of old and new lists. I want DoQuery to write into locals and then assign the three fields only after it returns. That way readers only ever see complete lists, and earlier arrays keep their contents as before. The three assignments are still separate, so they are not atomic as a group. They do hold finished data, though. The event is still raised inside the lock.

Equals calls _project.Equals without a check, so a query with a null project throws a NullReferenceException. The fix: when _project is null, the result is equal only if other._project is also null. Otherwise compare through _project.Equals. Project.Equals also needs a null guard for other, because a project query compared with an ad hoc one passes null to it. A test should check that the comparison is false in both directions between an ad hoc query and a project query with the same name and WIQL.